The alarm history test data never catches a known fault in how alarm durations are worked out. Today the entry is switched on at 14:30:15, and its off, acknowledge and reset times are all 14:31:45, one and a half minutes later. That gap needs no borrow, so nothing tests the case where a borrow hits a zero minute or a zero hour, which is where the duration goes wrong. The history entry should use times that cross the top of an hour and midnight into the next day, so the screen's durations are checked against known values.

The `Alarms()` image builds four alarm screens, 0x19 to 0x1C. Each time field is eight BCD bytes in the order s m h dow D M Y. The history record (0x1C) places the on time at offset 12, and off, ack and reset at 20, 28 and 36. Right now those last three all reuse one array, `later`, which is 14:31:45 on the same day. Subtracting the on time of 14:30:15 from it needs no borrow at any position, so the borrow logic in the time-difference code never runs.

That borrow logic is where the fault is. When seconds borrow from a minute byte that is zero, the minute wraps to 255. The check `startTime[1] > endTime[1]` then sees 255 and skips the hour borrow, so the result is wrong. The same happens one level up when the hour is zero. I am fixing the comparison there so the wrapped byte is read as -1. This fixture needs data that drives exactly those paths, or the fix has nothing to pin it.

I split the history times into two arrays. The off time is 15:00:10 on the same day. Its seconds are below the on time's 15, so the borrow comes out of a zero minute. The result should be 00:29:55. Ack and reset are both 00:00:10 on the next day. That takes a borrow out of a zero minute, then out of a zero hour, then out of the day, giving 09:29:55. For the next day I move the day-of-week from 03 to 04 and the date from 13 to 14, and leave month and year alone, so the record stays consistent. The on time keeps its existing `time` array, because the list and details screens share it and their expectations should not move. I also update the doc comment so it names the new on, off, ack and reset times.

The test that walks the screens should then expect "00:29:55" and "09:29:55" on the history screen, next to "ALARM HISTORY" and "HIGH LEVEL". These are probably the off-minus-on and ack/reset-minus-on durations. If the signed comparison is undone, those strings should not appear and the wait for the frame should fail.